Several pieces of the built test scenes do not match how the game is meant to look and play. The first hunt's three-star score cannot be reached, because it has fewer deer than the kills needed. The other hunts are similarly short. Ring targets in the levels and the battle have no drawn rings. The falling-targets setting also leaves a standing target in place. In the arsenal, an item's status text shows even when its unlocked part is hidden. The "insufficient coin" tip pops in by scale instead of showing and then fading out. These scenes should match the real setup so the tests check real behaviour.

The hunt levels are kill levels aimed at one character. Hunt1 targets the deer by head, with star scores 1, 2 and 3, but it spawns only two deer and one bird. Three deer kills are needed for three stars, so the top score can never be earned. The existing test got around this by building its own level. I want to raise the spawns by one of the goal character in each hunt: three deer in Hunt1, four in Hunt2, three birds in Hunt3. Then the first hunt can be finished with three stars while a bird is still left, and the test can play the real Hunt1. Three head shots should complete it, with enemyRunOut still false, starLevel 3, and 300 gold.

RingTargetSetting builds a ShootingTarget with rings 10 down to 6, a box collider and a hit sound. It never adds a RoundTargetRenderer, so nothing draws the rings. That setup step is the one the target's own AddRoundTargetRenderer performs, so calling it is better than copying the mesh work into the scene code. I will move the ring-target construction into a small private helper that ends with that call. That way every ring target gets the renderer, including ones that do not sit inside a setting. The mesh target reuses RingTargetSetting but switches to ShootingTargetType.Mesh, so it must call RemoveTargetRenderer, or it would carry a ring mesh it should not have. A test should play Level1 and the battle level and check the vertex count of the drawn ring mesh.

FallingTargets currently builds a full RingTargetSetting and then reuses its child target as the spawn template. The setting therefore still holds a standing target, which a SpawnTarget setting should not have. I will make it a bare prefab with only the setting component. Its spawnTarget will point at a separate ring target registered as an asset through Engine.Asset. I expect the helper to cope with a null parent for this, but that needs a check. The spawn test should play the real level in group 1 that uses this setting. It should assert the setting has no ShootingTarget children, even inactive ones, before the falling tweens appear.

In the arsenal item UI, statusText is a child of the item root, so it stays visible whatever the lock and unlock parts do. Creating it after lockUI and unlockUI, and parenting it under unlockUI, makes it hide together with the unlocked state. The arsenal test should assert that the first item's status text is not active in the hierarchy after the second gun is equipped. The "Eauipped" text on the second item must still read correctly.

The tips panel tweens its local scale from zero to one, so it grows in. The intent is for the message to show at once and fade away. I will switch it to an Alpha tween from one down to zero. The tips test should then check the text colour's alpha: 1 right after Show, around half after half a second, and 0 once the tween has run out. It should stop checking local scale.

Other scene content should stay as it is. The drawing test no longer needs to call AddRoundTargetRenderer twice. It should refresh the mesh with RestMesh before counting vertices, since the renderer may now already exist.